The countdown code in SetGameTime is confusing to read. The remaining-time value is called `elapsedTime` even though it is the time left, and the tenths digit is held in a field called `roundedRestSeconds2`. Anyone touching the timer has to reverse-engineer what each value means. The variable and field names should say what they actually hold, and the timer's displayed output and time-up behaviour must stay exactly as they are.

Right now the update computes `GG.gbGameClearTime - GG.gbGameTime - 1` into a local named `elapsedTime`. That value is really the time remaining, because it is clamped at zero and then triggers `GG.gbGameTimeUpFlag` and `gameLevel = 600`. The nearby comment already speaks of "seconds left", so the name contradicts the comment. The fraction is also confusing. It takes `roundedRestSeconds - elapsedTime`, scales it by 10 and rounds it up into `roundedRestSeconds2`. That number is a rounded-up count of tenths, not seconds. It is only turned into the displayed tenth digit through `(10 - x) % 10`. I'll rename the local to `restTime` and the field to `roundedUpTenths`, which describe what they hold. `roundedRestSeconds` already fits, so it keeps its name.

This is a pure rename with no arithmetic change. The clamp with `<= 0`, the CeilToInt calls, the modulo formatting and the "1:06.3" example all stay the same. A field rename would normally mean checking other references, but this one is private. The local only lives in this method. A simple check is that the text for 65.3 seconds left still reads "1:06.3". At zero, with time-up set, the display should still read "0:00.0".